The UI data references on UIManager (DefaultMessageBox, DefaultTips, DefaultPause, AndroidUI, SunData, CoinData, BloodShow, ExpBar, RoguePause, RogueComplete and the rest) can only be set inside the class's own construction. That blocks assigning them from setup or injection code outside the constructor. These references need to be assignable after construction, so the manager can be wired up the way the rest of the project expects.

Right now every UIData field on UIManager is declared public readonly. That covers the message box, tips, pause, Android UI, the sun, coin, blood and exp displays, and the rogue screens. Being readonly, they can only be written in a field initializer or in UIManager's own constructor. Any code that tries to fill them in later fails to compile. That includes another class, or an init or injection step that runs after the object exists. The other dependencies here, like _levelManager, _inputManager, _gameEntry and _logicManager, are already plain fields marked [Inject], so this set of UIData references is the odd one out.

I'm dropping readonly from all fifteen fields and leaving their types and names alone, so current readers keep working. The cost is that anyone can now overwrite them, or leave them null if assignment never happens. Because of that, I still need to check every place that reads these fields and make sure each one runs after assignment. The code that assigns them elsewhere is not part of the same change. A test should check that once the manager is set up, each field is non-null and points at the expected data. It should also check that something like DefaultMessageBox resolves the same way as before.